The insurance event amounts agenda does not work against the data model. It is built on the entity set name "InsuranceAmountEventSet", which does not match the naming of its InsuranceEventAmount entity. As a result its rows probably cannot be listed or saved. The list should open and show the amounts like the other agendas do. Its exchange rate and currency code columns should also take the same narrow setting the other currency grids use, so the grid stays readable.

The boInsEventAmounts constructor passes "InsuranceAmountEventSet" and typeof(InsuranceEventAmount) to the AgendaEntity base. The entity type reads Insurance-Event-Amount, but the set name swaps the last two words. The set name, together with the entity type, ties the agenda to the data context, so the context almost certainly exposes the set as "InsuranceEventAmountSet". I still need to confirm that name in the entity model before relying on it.

I will fix the string in the agenda rather than rename the model. Other code probably already uses the model's name. The comment says the agenda starts with no parent and lists every event's amounts until a parent ID is given, so that unfiltered case is the first one to check.

In GetFormHelper, ExchangeRate and CurrencyIsoCode are defined through the DefineColumn overload that takes a FormatCType, a ColumnSortOrder and an eCurrencyBinder. I am adding a trailing 30 to both calls. The estate cost agenda passes the same trailing 30 for its ExchangeRate column. I take that value to be a column width, but I should check the overload's parameter name and default to be sure. The other columns keep their current calls, since only these two are narrow, short values.

A test should open the agenda without a parent and check that amounts from every event load. It should then set a parent ID and check the list filters to that event. It should also confirm the rate and currency-code columns come out with the value 30 applied.